Several query methods in this class, which return the names of objects matching a condition, each repeat the same hand-written loop. The loop builds a list, walks every object, tests one condition and appends the object's name. This affects GetAddedObjectNames, GetRemovedObjectNames, RoleGetReferencingObjects and ObjectTypeToPermissionMapGetReferencingObjects. The duplication makes the methods noisy and easy to get subtly wrong when a new one is added. I want each of these methods reduced to just its condition, with one shared way of collecting matching names. The results must stay exactly the same, including their order and the absence of duplicates.

Right now four public methods each allocate a List<string>, iterate GetObjects() with a foreach over IGenerateableOracleObjectPermissionSet, and add permissionSet.ObjectName when some condition holds. The conditions are AddFlag, RemoveFlag, and GetMappings(role).Count != 0. In the object-type case, ObjectType equals objectType and at least one IStringMapper in ObjectPermissions has MappedTo equal to permission. That last one uses a nested loop with a break so each object is added only once. The only real difference between the four methods is the predicate, and the boilerplate buries it.

I'll add a private helper that takes a Func<IGenerateableOracleObjectPermissionSet, bool> and returns GetObjects().Where(match).Select(ObjectName).ToList(). Each public method then becomes a single-line call with a lambda. For the nested case, Any() on ObjectPermissions expresses "at least one mapping matches" directly. It short-circuits the way the break did, so an object still contributes its name at most once. Combining the two tests with && keeps the type check first, as before. This needs System and System.Linq imports. Any() over ObjectPermissions relies on it being enumerable as IStringMapper, and the existing foreach already enumerates it that way, though I should confirm it implements IEnumerable<IStringMapper> rather than only the non-generic interface. If it is non-generic, I'd need Cast<IStringMapper>() first.

I considered having the helper return IEnumerable<string>. I'll keep returning List<string> because the public signatures already promise a List and callers may mutate or index it. Using Where and Select preserves the original iteration order of GetObjects(), which matters if callers display or compare these lists. The lambdas capture role, objectType and permission. Since ToList() evaluates immediately, there is no deferred-execution surprise if those values or the underlying collection change later.

Edge cases are an empty object set, which should still yield an empty list and not null, and objects with no permissions, for which Any() returns false just as the inner loop added nothing. Tests should pin the ordering and contents for each method. In particular, an object with several mappings to the same permission must appear once in the object-type result, and an object of a different type with a matching mapping must be excluded.